btp_IsAssignable in the Viewer wrapper lets any exception from resolving the handle escape across the interop boundary, which can crash or corrupt the host. It should contain failures the way the other exports do: report the error and return a failure code instead of propagating.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no guard. The comment even notes the missing try block. If the handle is null or invalid, or resolution fails for any reason, the exception unwinds straight out of an exported native entry point. That is the actual defect, because managed exceptions must not cross into the caller. The function already returns an int (1 for a Viewer, 0 otherwise), so a third value, -1, is a natural error signal.

I'll follow the pattern other wrappers in this class probably use. A PyInterruptContextException is an interrupt rather than a fault, so it returns -1 silently. Any other exception goes to ExchangeHost.ReportException and then returns -1. Only the resolution and type check sit inside the try; the plain return 0 stays outside. A test should pass an invalid or zero handle and expect -1 with the error reported. It should also confirm a real Viewer still gives 1 and a non-Viewer still gives 0.